The config transfer objects now hold their collections (`items`, `extensions`, `rewardsPerFraction` and similar) as arrays instead of `List<T>`. The persistence serializer still expects lists, so it no longer builds. It needs to write and read these fields exactly as it does today, keeping the same field numbers, element order and null/empty behaviour.

In this writer, `obj.items` and `obj.extensions` are assigned straight to `List<ShopCategoryItemTO>` and `List<StringKeyStringValuePair>` locals. Each list is then walked with an explicit `List<T>.Enumerator`, writing one record per element. Now that those members are arrays, the assignments are type errors. The smallest fix is to take `obj.items?.ToList()` and `obj.extensions?.ToList()`, which needs `System.Linq`. I could retype the locals as arrays and loop over them directly. But the copy leaves the enumerator code, the null check and the output untouched. A null member stays null and writes nothing, and an empty array also writes nothing, so the existing comment about null and empty being indistinguishable still holds.

The readers in the sibling partial files need the opposite step. Appending to a `ToList()` copy no longer changes the object, so after the read loop the list has to be stored back with `ToArray()`. The other writers and the `rewardsPerFraction` reader follow the same pattern and still need checking. Tests should round-trip populated, empty and null collections and confirm element order. They should also check that reading into an existing object appends to its current entries rather than replacing them.